The scripted ride through the level's jump (25 to 31 m) is unreliable as a check of the backflip. Body's full backward turn is spread over the whole 6 m, so it only completes at the very moment the wheels touch down again, and the bike is also raised while airborne. The flip should complete well inside the airborne stretch, with the bike held at ground height throughout.

Right now the scripted drive moves Moto, Body and both wheels to x, with y set to 1 while x is between 25 and 31. It drives Body's angular velocity so that the accumulated turn goes from 0 to 2π as (x - 25) / 6 runs from 0 to 1. It also fakes the wheel contacts by sending OnCollisionExit or OnCollisionEnter whenever WheelCollision.collision equals the air state. The turn reaches 2π exactly at x = 31, where `air` is already false because the check is `x < 31`. So the last slice of rotation lands in the same step as the fake landing. Whatever counts a completed flip may see it finish at touchdown or miss it entirely. The raise to y = 1 adds a position jump at both edges of the jump that probably disturbs whatever measures the bike; I'd have to check which component is sensitive to it.

I'll shorten the turn's span to 1.5 m, so the full rotation is done by 26.5 m and the rest of the airborne stretch holds a settled state. I'll keep y at 0 and let the faked collision messages alone define "in the air". I'm not touching the clamp, the angular-velocity scaling by 30, or the wheel-message logic. The comment above the turn code needs updating to match. I'll also note why Fly is added before ControlGUI: in a restart's frame Fly still measures the old bike. A test should assert that exactly one backward flip is registered before landing.